Several tests wait for the game to reach the captain's log screen after a fresh start. They also wait until BundleDownloader reports that its download is complete. That second condition has nothing to do with what these tests check, which is the opening flow, videos, sessions, menus and the tutorial. It ties every one of them to bundle downloading, so the shared start-up wait could fail or stall for reasons outside the test. The tests should treat start-up as finished once the captain's log is showing.

Right now each of these tests starts the game with TestGame.Start and then calls TestGame.RunUntil with a 3000 limit. The condition is that TestGame.Shows("CAPTAIN'S LOG") is true and that BundleDownloader.GetSharedInstance().bIsDownloadComplete is also true. The same pattern appears in StartJobTests, in the EngineLoopTests RunningGame fixture, in MenuJobTests and in TutorialJobTests. None of the assertions that follow look at the downloader. They check things like the Cutscenes endings, PlayingFirstTime, the session counters on SocialConnect, the back-key popup and the challenge tutorial. So the download flag only adds a dependency on bundle-download timing or state.

I'll drop the download clause and leave the condition as just the captain's log check. The 3000 limit and the exception-list failure messages stay as they are. I could have hidden the wait behind a shared helper instead, but that would touch more than needed. Keeping each call inline matches how these files already read.

Every copy of the condition has to change together, including the fixture constructor. Otherwise some tests would still hang on the flag. I need to check that nothing after the wait depends on bundles having finished downloading. This probably matters most for the tutorial test that taps into the first challenge, and for the cutscene test that goes through the video files. If any of those need bundle content, they should wait for that separately rather than inside the shared start-up wait. The tests should still confirm the captain's log shows within the limit, with the same video orderings and no exceptions.